Insert > From text does not give the right result. The menu already places a new question and opens the entry form on it. The text-input window then tries to add yet another question of its own. So the pasted text and responses do not reliably end up in the question the user is looking at, and closing the form may not keep them. What is wanted: the first non-blank line becomes the text of the question already on screen, each further non-blank line (trimmed) becomes a response, and closing the form saves it as one new entry. The licensed-modules listing should also be covered by a test.

Today the OK handler in FormTextIn trims every line of textBoxText and drops the empty ones, and it does nothing if no lines are left. Next it remembers formEU.eui.euib.EntryShowing and calls formEU.EntryUpdateAddQuestion. It then takes QeShowing and gives up if that is null or is the same object it remembered. Only after that does it set qe.Text and rebuild qe.ResponseList from the other lines. The class summary says the window "makes a new question", and the code matches that.

That design does not fit its callers. Insert > From text goes through InsertQuestion(true, true). That call places a new QuestionEntry and opens FormEntryUpdate on it, ready to start from text, and New > Use text probably works the same way. So by the time FormTextIn opens, the question it should fill is already the one showing. Calling EntryUpdateAddQuestion again creates a second question, or fails to move the showing entry. In the second case the ReferenceEquals guard makes the handler return, and the paste is silently lost. Either way, the user does not get the pasted text in the question they opened.

The fix is to stop adding anything in FormTextIn and fill QeShowing directly. I keep the null check in case the form is showing something other than a question. I could instead pass the target question into FormTextIn, or have it check that the showing entry is new. But both callers already make the right question the showing one, so reading it from formEU is the smallest change and keeps the constructor as it is. I also update the comment and the summary so they say the window fills the question the callers have already made shown.

One thing the old path probably got for free is the entry being marked as changed. When the handler only writes to qe, nothing may tell FormEntryUpdate that there is anything to save on close. So I set formEU.eui.euib.ChangedThisEntry to true before writing the text and responses. The response numbering stays as it is, starting at 1 for the second line. The blank-input early return also stays, so an empty paste leaves the question untouched. I still need to check that the form's question control refreshes to show the new text. The test looks at textBoxQuestionText, so it will catch that if it doesn't.

The first test drives the real flow. It clicks the Insert from text menu item and checks that the driver saw 3009. It then does what happens behind that: a QuestionEntry with the next free data location goes through PlaceNewEntry, and a FormEntryUpdate is opened with the start-from-text flags. Next it opens FormTextIn over that form, fills the text box with a title, a padded response, a blank line and another response, and presses OK. The test should pin down several things. FormTextIn closes. The question text box shows the title. After the test gives the question a name and closes the entry form, there is exactly one more entry than before (four becomes five), and that entry has the name, the text and exactly the two trimmed responses in order.

The second test covers the licensed-modules window, reached from the licence-check form. With no licence, showing all modules gives an empty list, even though the module table has 32 rows. When the test selects a licence and shows its modules, the list gives each known module's number and name in number order ("3010 Question texts input", then "3044 Weighting"), and a number that is not in the table is left out.